The site scope node in the licensing snap-in no longer fits the rest of the project. It still switches on site status values named Active and Archived, names the rule-selection form view and control types directly, and logs through the old Logger.GetLogger().Error call. The sibling license node and helpers already use the newer logger and current enum values. The node should build and behave as before: a status-dependent icon, the rule-selection form as its only view, and errors logged at Error severity.

When the node initializes, it picks its ImageIndex from the site status. One status value maps to Images.Status and another maps to Images.Status_Archived. It then builds a FormViewDescription that uses RulesSelectionFormView as the view type and RulesSelectionControl as the control type. It clears the existing views, adds this one, and selects it with DefaultIndex 0. Both this setup and the routine that shows the parent LicenseScopeNode's empty view catch exceptions and log them through Logger.GetLogger().Error. The other files in this change have already moved to Logger.Instance with an EventSeverity argument. The status enum now exposes Enrich and Ignore. I map Enrich to the normal status icon and Ignore to the archived icon, because those pairs match the old meanings of active and archived.

For the form view, I don't want this node to name the two types at compile time. I resolve them by name through HiddenTableForms.ViewType, passing "RulesSelectionFormView" and "RulesSelectionControl". This keeps the form view code unchanged apart from how the types are found. The clear-then-add order, and therefore DefaultIndex 0, stays as it is. One edge case needs care. If a name does not resolve, the description ends up with a missing type. I need to check whether the lookup throws or returns null. If it throws, the existing catch logs the failure with ErrorInitializingScope, and that is acceptable.

The log messages keep their exact text: the resource prefix, the message, the stack trace and the source. Only the call changes, to WriteToLogFile with EventSeverity.Error, so the severity stays the same. A test should check three things. The Enrich and Ignore statuses must pick the correct image indices. The node must end up with exactly one view whose types resolve to the rule-selection form and control. A forced exception must produce one Error-severity log entry with the same text as before.